The chat message model is moving to prefixed property names: Source becomes MsgSource, Type becomes MsgType, plus others in other files. This DRAVONIA code still reads chatMsg.Source and chatMsg.Type when building message records, so it no longer matches the model. It should read the renamed members and keep building records exactly as before.

When this code turns a chat message into a record, it reads chatMsg.Source to set SenderType and chatMsg.Type to set Kind. It also checks the type before the text-matching step, which runs only for text messages with non-empty Info. The message model is being renamed across the project: Source to MsgSource, Type to MsgType, Id to MsgID, CreateTime to MsgTime, Operator to MsgOperator. Other files already switch to the new names, so these three reads here are the stragglers.

This is a straight rename, not a change in behaviour. The switch cases, the defaults that leave SenderType or Kind unset, and the JSON parsing of Info all stay as they are. I keep the rest of the file untouched. I'm not adding compatibility aliases on the model, since the other call sites move to the new names directly. I still need to check the rest of this file for any other use of the old member names. The build catches leftovers, but a quick test that maps a text message and a system message should show that SenderType, Kind and the text-matching path come out the same as before.